When editing a temperature profile in the grid, the first and last rows are checked in the wrong direction. A first-row temperature lower than the next row, or a last-row temperature higher than the previous row, is rejected. The first row should be rejected only when it is greater than the next temperature, and the last row only when it is less than the previous one, with error messages that match.

In ValidateDatagrid, when only mRowBelow exists (the first row), the code rejects oTemp if it is less than the next row's value and says it "cannot lesser than next temperature". When only mRowAbove exists (the last row), it rejects oTemp if it is greater than the previous value. Both edge checks point the wrong way, so a first row below its neighbour fails and the last row cannot rise. I will flip both comparisons: the first row fails when it is greater than the next value, and the last row fails when it is less than the previous one. I will also change "lesser" and "greater" in the two mErorrshow messages so they describe the new rule.

The branch for a row with neighbours on both sides comes earlier in the method. I still need to check that it enforces the same ordering, so edge and interior rows agree. Equal values still pass at both edges. Tests should enter a rising profile and confirm the first and last rows are accepted. Tests should also confirm that a first row above its successor, and a last row below its predecessor, are rejected with the corrected message.